LoginStreakDay declares its XML attributes with an explicit type argument that only repeats the property's own type. The config classes being added next to it use the plain name-only form. Bring LoginStreakDay in line with them, without changing how existing login streak data reads or writes.

Each property on LoginStreakDay (Day, Reward, Quantity, PossibleShortTermGoal) passes both a name and a typeof argument to XmlAttribute. Each typeof matches the declared property type: int, string, int and bool. The serializer can already take the type from the property, so the second argument adds nothing. It is also a second place to keep in step if a property type ever changes. The new config types, such as MultiDraft, DraftPickPack and SpecialtyPackItem, use only the attribute name. I want this class to read the same way.

I'll keep the name-only constructor and leave the names exactly as they are, so the XML attribute names do not change. I won't drop the names and rely on property names, even though here they happen to match. GetRewardTypeFromReward and the class-level XmlTypeAttribute stay as they are. A test should deserialize a LoginStreakDay from existing config XML and check that all four values come through. Serializing it back should produce the same attribute names and values.